Several setup buttons in the detail view send the wrong value to the controller. Setting "AO2 output correction" sends whatever is typed in the AO3 box. Setting "remote input detection time" uses a different warning field's box, and setting the high-humidity alarm uses the low-humidity box. Separately, one multi-register write frame declares a register count and byte count that do not match the data it actually carries, so the controller may reject it or misread it. Each button should send its own field's value, and that frame's header should describe its real payload.

Three click handlers pass the wrong text box into the helper that validates and writes the value. btnSetupAO2Cal_Click reads txtSetupAO3Cal.Text while writing register 0x014A. btnSetupWarnRemote_Click reads txtSetupWarnHaron.Text while writing 0x0132. btnSetupWarnHighHumi_Click reads txtSetupWarnLowHumi.Text while writing 0x0100. These are probably copy-paste slips from the neighbouring handlers. The labels, units, scale factors, ranges and "unused" sentinel checks in these calls already look right for their own fields, so the only fix is to point each one at its matching box: txtSetupAO2Cal, txtSetupWarnRemote and txtSetupWarnHighHumi. I should check that those controls exist with these exact names in the XAML. I also need to check that no other handler makes the same mistake, but I won't change calls that already read their own box.

The frame builder further down sets data[2..3] to 0x00C8 and data[4..6] to 0x00, 0x15, 0x2A. That reads as a quantity of 0x15 registers followed by a byte count of 0x2A. The comment next to it says the data fields run from index 7 up to 21, and the CRC fills the frame out to 23. That leaves 14 payload bytes, which is seven 16-bit registers. The header is overstating the payload, so I'll set the quantity to 0x07 and the byte count to 0x0E to match what is actually filled in.

I'm fixing the header rather than enlarging the payload, because the array size, the CRC length and the comment all agree on 14 bytes. Enlarging the payload would mean inventing fields. If someone adds a field later, the comment already warns that the array and the CRC length must grow too, and these two bytes must follow. A test should check three things. First, each of the three handlers sends the value from its own box. Second, in the built frame, byte 6 equals two times the quantity in bytes 4–5. Third, that byte count equals the number of bytes between the header and the CRC.